The cannon muzzle-flash and aim-line test builds its own fixtures. It registers its own flash in the muzzle-fire manager and hangs hand-made aim lines on both tanks. As a result it checks the test's wiring, not what the battle scene and vehicle prefabs provide. The test should rely on the flashes the scene supplies and on the aim line each tank already carries, so it fails if either goes missing.

Today the test creates a "Flash" GameObject and feeds a single cannon/none/level-0 MuzzleStruct into MuzzleFireManager. It then checks that "Flash(Clone)" ends up parented to the cannon's muzzleFire. It also adds AimLine components by hand to me and the enemy, wires machineGun itself, and steps once. The real scene registers an empty muzzleFire array, and the vehicle prefab carries no aim line. So the test passes only because of its own setup.

The battle scene now registers a self-disabling "Flash" particle system for every weapon type, at each upgrade level with no power-up and at level 0 with each power-up. The vehicle prefab also gets a "MachineGun" child and an AimLine wired to it. That lets me drop the manual setup. For the flash, I check that the cannon's muzzleFire has a first child named "Flash(Clone)". That is more direct than GameObject.Find, which could pick up another clone now that every weapon has a flash. For the lines, I take each tank's AimLine with GetComponentInChildren. The expected end point becomes the prefab's machineGun position plus 20 forward, not the cannon muzzle, because the line now starts from the prefab's machine gun. The test should still pin that the owner's line is drawn and that the enemy's AimLine and LineRenderer both stay disabled.